The real-estate statistics screen (the btnRealExcel button on the real-estate ribbon page) has no end-to-end coverage. Nothing confirms that contracts entered through the normal screens show up in its pivot with the property name, the tenant's name and the kind of business instead of raw codes. A regression in how that report's data is put together would go unnoticed until a user opens it. I want a UI-level test that creates two properties, a kind of business and a lease contract on each property, and then checks the statistics pivot lists each contract correctly.

The existing JobsServis2Tests drive MainForm through real screens with helpers such as Glavna, Otvori, Klik, Redovi and ZatvoriPoruke. The real-estate area is reached from f.rpREAL, with entry points realObjekti, realVrsteDjelatnosti, realUgovori and btnRealExcel. The statistics form RealReportForm exposes a PivotGrid whose DataSource is a DataTable, so the simplest check is to read that table directly rather than inspect pivot cells.

Setup has to go through the screens and not through direct inserts, because the point is to prove that data entered the normal way comes out right. Two properties get created more than once, so I'll add a small helper, RealObjekat, that opens RealObjektiForm, clicks btnNovi, sets txtID, txtNaziv and warehouse 2 via cboSkladiste, saves with btnPrintaj and closes. For the kind of business, VrstaDjelatnostiForm edits in a grid, so after btnNovi I write "Trgovina" into the new row's second column of GCUredi's DataTable and click btnSnimi. In RealUgovoriForm the contract belongs to the property focused in GWObjekti. I focus the row whose OB_ID matches, then fill the number, dates, partner, kind, billing type and status. The partner code is resolved to a name in txtPartner's lost-focus handling, so I call Control.OnLostFocus through reflection to fire it the same way a user tabbing away would. The kind id comes from cboVrstaDjelatnosti's own data source, which avoids hardcoding a generated key.

For edge cases, saving must not pop any message box, so I assert that ZatvoriPoruke returns 0 around btnPrintaj. A silent validation failure would otherwise just leave a contract missing. The tenants K1 and K2 are expected to resolve to "Kupac d.o.o." and "Prevoz d.o.o.", which probably come from the shared test fixture data. That is worth confirming before I rely on it. Pivot row order isn't guaranteed, so I sort before comparing.

The test should pin down that there is exactly one row per contract. Each row should join OBJEKAT, UGOVOR, ZAKUPAC and VRSTADJELATNOSTI into a string like "Poslovni centar U-1 Kupac d.o.o. Trgovina". That catches wrong joins, codes shown instead of names, and duplicated or dropped contracts. I expect no production changes, only the test and the helper. If the report query turns out to be broken, that fix would belong alongside it.